When the post-processing program sheet groups selected CAM operations, the loop that walks up an operation's parent groups never moves past the immediate parent. It misses selected ancestors higher up and keeps checking the same group until it gives up. It can also fail when an ancestor is missing. Walking up the hierarchy should find the nearest selected ancestor group reliably.

Right now the loop starts with `ancestor = m_obj.GetParent()` and keeps going while the ancestor's name differs from `LookupString(1928)` and `depth < 9`. Nothing in the body ever reassigns `ancestor`, so every pass checks the same immediate parent. If that parent is in `selobjs`, it can be added to `selgroups` more than once. A selected grandparent or higher group is never found, so `found` stays false and `parentg` falls back to `m_obj`. Unless the immediate parent is the group named by `LookupString(1928)`, the depth cap is the only thing that ends the loop.

The fix is to step `ancestor = ancestor.GetParent()` at the end of each pass and to add a null check to the loop condition. Once the walk really climbs, it can reach the top of the tree before it meets the group named by `LookupString(1928)`, and then `ancestor.Name` would fail on null. I'm keeping the depth limit of 9 as a backstop. The part of the body before the step still needs a look to confirm the walk stops at the first selected match rather than collecting every selected ancestor. A test should select a grandparent group and an operation under it, and check that the grandparent is found, is added once, and that a tree without the sentinel group does not crash.